Deleting an extended slice with a positive step greater than one from a wrapped .NET list removes the wrong items. For example, deleting every second element removes elements spaced further apart than Python would. Deletion should match Python's slice semantics for both positive and negative steps.

The deletion loop calls RemoveAt at index2 `length` times and then advances index2 by `step`. Each RemoveAt shifts every later item down by one. With a positive step, advancing by the full step therefore lands one position too far each time, and the gap widens on every pass. Step 1 is wrong too: the comment expects it to keep removing at `start`, yet it advances by one. A negative step is fine as it is, because removing at a higher index leaves the lower indices untouched. So I only need to compensate when step is positive, by advancing step - 1 (which is 0 for step 1). I also need to reword the comment.

I leave the loop's shape alone. Indices are still not checked here, and step 0 is probably rejected by the caller, which is worth a look. Tests should delete [0:6:2] from 0..5 and expect 1,3,5. They should delete [1:4:1] and check that a contiguous run goes. They should also delete with step -2 from the end to confirm the negative path is unchanged.